The IsPoint, IsSurface, IsMultiSurface, IsCurve and IsCompositeCurve flags on a position can disagree with what the matching getters return. A freshly created empty position already reports the kind it was created with although it holds no geometry. Assigning null to Point still reports a point. Parsed elements such as Polygon or LineString are reported under a kind whose getter may come back null. Callers that check the flag and then use the getter can hit null references. The flags should be true exactly when the corresponding getter returns a geometry.

Right now the position keeps two separate pieces of state: m_Geometrie, the actual geometry object, and m_PositionType, an enum tag. The tag is set in the constructor from its argument, and again by the Setze helper whenever a geometry is parsed in AnalyseXML, assigned through the Point setter, or built in AddSurface. The Is* properties read only the tag. The getters Point, Surface, MultiSurface, Curve and CompositeCurve read only the geometry and cast it with "as" to the matching interface.

The tag and the geometry can drift apart, and that is the cause. The constructor sets the tag before any geometry exists, so an empty position created for a point answers IsPoint with true while Point is null. The Point setter tags the position as Point even when it is given null. In AnalyseXML, Polygon is tagged Surface and LineString is tagged Curve, but the objects created there are gml_Polygon and gml_PositionLineString. Whether those implement Igml_Surface and Igml_Curve still needs a look. If they do not, IsSurface or IsCurve is true while the getter returns null. Any caller that follows the usual "if IsSurface, use Surface" pattern can then dereference null.

I could fix each place one at a time: skip setting the tag in the constructor, special-case null in the setter, pick different tags for Polygon and LineString. That keeps two sources of truth, though, and the next new element type can break them again. It is simpler to make the geometry the only state. Each Is* property becomes "the matching getter is not null". The flags then agree with the getters by construction. The tag field and the Setze helper can go, and every assignment writes m_Geometrie directly.

The constructor takes a gml_PositionType argument, and derived classes probably pass it. I keep the signature so those callers compile unchanged. The argument then has no effect, so I update the summary to say the geometry of that kind is set later through Point or AddSurface. Nothing else in the file depends on the tag. crs already reads from m_Geometrie, and MultiCurve and MultiPoint never had a flag, so they need no change. Usages of the constructor in other classes are still worth checking, in case anything relied on an empty position reporting its kind before it had a geometry. With this change that behaviour goes away on purpose.

Edge cases: an empty position now reports false for every flag. Setting Point to null clears IsPoint. If one geometry class implements more than one of these interfaces, several flags could be true at once, whereas before only one tag was ever active. I would check the class hierarchy, for example whether gml_Surface and gml_Polygon are related. Parsing an element whose class does not implement any of the five interfaces now yields all flags false instead of a misleading true, which is the honest answer.

A test should check the following. A new position reports all five flags false. After AddSurface, IsSurface is true and Surface is not null. Assigning a point makes IsPoint true, and assigning null makes it false again. Reading each supported XML element leaves every Is* flag equal to "getter is not null". The Polygon and LineString cases matter most, since that is where the old tags were most likely to disagree with the getters.